When importing fabrication data, cable tray runs are created with whatever cable tray type the document happens to list first. That type is arbitrary and may be unsuitable. Imported cable trays should get their type through the same family lookup the importer uses elsewhere, so the chosen type is predictable.

In the DomainCableTrayConduit branch, CableTray.Create takes the type id from a FilteredElementCollector over CableTrayType and calls First() on it. That picks whatever type the collector returns first, with no preference. It also throws if the document has no cable tray type at all. The duct branch instead resolves its type through a helper, GetDuctCurveType, so cable trays are handled differently from ducts.

RevitUtils.lookForMEPCurveFamily already exists and takes a curve type class and a ConnectorProfileType. I'll call it with typeof(CableTrayType) and pass (ConnectorProfileType)(-1). My reading is that the cast means no particular profile is wanted, but I still need to confirm the helper handles that value. I also need to check whether it can return null, because reading .Id on a null result would fail. A test should import a cable tray segment into a document with several cable tray types and check which type gets used.